When configurenodesecurity enables or disables node security, it checks whether the given user is an administrator. That check always contacts the node on port 8250 and ignores the port given with /p. On a node whose cache service listens on another port, the check fails or reaches the wrong service. The administrator check should use the port the user supplies with /p, the same port the rest of the tool uses.

Right now UserVerfication keeps a static `port = 8250`. IsAdmin sets `GardaRia.ServerName` to the node and `GardaRia.Port` to that fixed value before it asks the service. The enable path calls IsAdmin with the node, admin name and password. The disable path calls it as the alternative to VerifyUser plus IsNodeAdministrator. Neither path ever passes cParam.Port, even though the parameters carry it. I could assign the static field from cParam before each call, but that hidden state is easy to forget. So I'll remove the field, add an explicit port parameter to IsAdmin, and pass cParam.Port at both call sites. I still need to check whether anything else in this file reads that static field, and whether cParam.Port defaults to 8250 when /p is omitted, so the old behaviour stays the same.

The test should host the service on a free port on a loopback address where 8250 is free, so only the /p port can answer. It should then check three things: a wrong password is rejected and security stays off, the right password enables security, and /D with the same switches disables it again.